Tests that each ask for a free port sometimes get a port that was already given to an earlier test. The operating system hands a released port out again, so two test services end up on one port and collide. Every requested port should be different, so the tests stop failing now and then.

Right now FreePort starts a TcpListener on the loopback address with port 0, reads the port it was given, stops the listener and returns that port. Once it stops, the port is free again, and the system may hand the same number to the very next call. Two programs in one test run can then be told to use the same port. The fix I want is a record, shared across the process, of every port already returned. When a new number has been used before, I try again. A ConcurrentDictionary with TryAdd keeps the check-and-record step atomic even when tests run in parallel.

Keeping the listener open until a test uses the port won't work, because the service under test has to bind that port itself. The loop only ends once a new port comes up. Since the range is large, that should happen quickly. A test should show that many calls in a row never return the same number twice. Separately, SecondClientOnASessionIsClosedAtOnce needs its own ordering fix so that it no longer races.